The player tests leave some things unchecked. Nobody confirms that grabbing a crate registers its sound with the audio manager only once. Nobody confirms that a crate thrown out of reach cannot be grabbed again from where the player stands. The fire-spell test also assumes the weapon's ammo state, which no longer holds now that the weapon refills its magazine when it resets. These gaps should be covered so that regressions in grabbing and shooting show up.

The weapon's reset routine now sets bulletsLeft back to magazineSize next to readyToShoot. The fire-spell test adds Suivi to the bullet prefab and then presses E. It probably relies on one tracked shot, and a full magazine could put more bullets, or a different count, in flight. I pin bulletsLeft to 1 through Construction.Regler so the test controls its own ammo. I prefer that to depending on the prefab's magazine size. The fixture now also fails any test that writes to stderr, so stray errors from extra shots or null references would surface either way.

In the grab test, I check that the hand's audio source appears exactly once in GestAudio.instance.tBeepLists. Repeated grab frames must not register it again. After the throw and the hit on the enemy, I press the button and move the crate to z = 9, which is probably beyond grab range. I wait 1.1 seconds, likely past any grab cooldown, then press right mouse again. The crate must stay unparented. The cooldown wait keeps a timing guard from being mistaken for a distance check.